The test helper that starts the program always writes the same ConnectionType.txt: type 2, pointing at the single access point on its free port. A test cannot start the program with another connection setup, such as connection type 4 with a list of several access points. So the multi-access-point connection cannot be exercised. Tests need to choose those startup lines themselves.

Today Avvia opens a TcpListener on the loopback at port 0 and reads the port it gets. It writes ConnectionType.txt as the fixed lines "2", "127.0.0.1", the port and an empty line. It then retires any leftover main window and loads the settings from that folder. The file is written only on that start path, so the program's first start fixes the connection. A test for connection type 4 needs a different first line and an address list in which one entry is the port that Avvia picks. The test cannot know that port ahead of time.

I will give Avvia an optional array of lines for ConnectionType.txt. Inside it, the placeholder "{porta}" is replaced with the chosen port. When no array is passed, the default is the old content written through the same placeholder, so existing callers still get the same file. I prefer this over passing the port in from outside, because Avvia has to pick and own the port. The type 4 test retires the window first so that this start actually rewrites the file, and it retires the window again afterwards. A test should check that the program reads both access points from the list and that the status-bar list shows the second address.